The operation result status values read awkwardly, with members like Erroneous and Successful. They should read as plain nouns, Error and Success, and be consumed from the shared common namespace. That gives every presenter one consistent vocabulary for checking results.

This presenter calls View.DisplayResult on the create operation's result and then returns early when ResultType equals OperationResultType.Erroneous. Otherwise it goes on to show the new object, or the parent container when creation is pending approval. Other presenters compare against Erroneous and Successful the same way. The approval request code also constructs results with Erroneous directly. Once the enumeration names its members Error and Success and lives in Daldalio.Adaxes.Web.Common, those references no longer compile.

I'll keep this a rename only. The early return still fires only on the error value, so pending results still fall through to the parent-container display. I won't widen the check to "not success", because that would change behaviour. This file needs the Daldalio.Adaxes.Web.Common using and the single comparison switched to Error. The other presenters get the same treatment. A test should pin down that an error result stops before any object display, and that a pending result still shows the parent container.